The wages voucher always prints "WEEKLY WAGES VOUCHER" and says "Wages for the Week Ending on …", even when wages are paid monthly. The title and the period text should follow the configured pay period (week or month), so monthly payslips are labelled correctly.

When the row's ff3 cell equals "N", the voucher is treated as wages. In that case docTitle is hard-coded to "WEEKLY WAGES VOUCHER", and docTitle1 joins the cd3 cell value with "[Wages for the Week Ending on " plus the pu3 date. The pay period is already held in labSalaryDwm, where "W" means weekly. That value is ignored here, so monthly wage runs print week wording. The fix is to read labSalaryDwm in this branch: "W" gives "WEEKLY" and "Week", and any other value gives "MONTHLY" and "Month". The rest of each string stays as it is.

I am making it a two-way choice because "W" means week, and I take everything else as month. If labSalaryDwm can also hold a daily value, that case would print as monthly. That needs a look. The salary branch in the else is not touched. A test should print one voucher with labSalaryDwm "W" and one with another value, and check both the title and the "Ending on" line.